The turnout flags on this view model (有赔偿 / 有别扣) compare against a TurnoutCodeIds member that other code has moved away from; elsewhere the "no real turnout" case is tested against TurnoutCodeIds.Unknown. Align these two flags with that so the view model builds and agrees with the rest of the client.

Today HasTurnoutAffectsPayout and HasTurnoutNotAffectsPayout count a turnout as real when Turnout is non-null and its TurnoutCodeId differs from TurnoutCodeIds.正常答题人, then split on AdjustsPayoff. The flow service that builds event summaries is also moving its same checks, for both the contestant and the team partner, to compare against TurnoutCodeIds.Unknown. So this view model now uses a sentinel that disagrees with that logic and probably no longer exists on the enum. I keep the structure exactly as it is and only swap the sentinel to Unknown. Because the AdjustsPayoff split stays, at most one flag is true for a single turnout.

Another view model uses TurnoutCodeIds.NoTurnOut as its "none" value. I am not unifying that here. Whether Unknown and NoTurnOut mean the same thing still needs checking in the enum. A test should pin that a null Turnout or one coded Unknown gives both flags false. It should also pin that any other code sets exactly one flag, chosen by AdjustsPayoff.